The AI character controller no longer builds against the reworked move and ability model. Its target selection for moves whose first ability is an apply-move, apply-modifier, remove-by-tag, queue-move or steal-modifier ability still reaches the ability and the battle's random generator the old way. Enemy AI must keep picking targets for these moves exactly as before, including the random single-target pick for queued moves. Until then, AI turns cannot be built or tested. The goal is to adapt the controller to the current model without changing its targeting decisions.

Today each of these switch branches reads move.Abilities[0].CombatAbility and casts it with `as` to the concrete ability type. The move instance now exposes Abilities as a List<CombatAbility>, so the element already is the ability and no wrapper property exists. CombatAbility is also a class now, not a namespace; ApplyMoveCombatAbility and ApplyModifierAbility derive straight from it. The queue-move branch calls BattleRandomNumberGenerator.Range unqualified. Other AI code, such as AIMoveConditionBase, reaches the generator through CombatUtils, so this call probably has to go through the same route.

The fix is to cast the list element itself: move.Abilities[0] as ApplyMoveCombatAbility, and likewise for ApplyModifierAbility, RemoveByTagAbility, QueueMoveCombatAbility and StealModifierAbility. I could add a compatibility property that hands back the ability under its old name. That would keep a fake layer alive just for this file and hide the fact that the model changed, so direct casts are cleaner. For the random pick, I qualify the call as CombatUtils.BattleRandomNumberGenerator.Range(0, foundTargets.Count), matching AIMoveConditionBase. The interface says the int Range excludes max, so the index stays inside the list, as the comment in the branch expects. The comment about this branch using the battle generator instead of UnityEngine.Random still holds.

Semantics should not move. `as` still gives null on a type mismatch, and the branches that already check for null keep doing so. FirstAbilityType returns an empty string when a move has no abilities, so indexing Abilities[0] in these branches is probably fine if the switch is keyed on that value. That needs a quick look. The apply-move branch still reads the applied move's FirstAbilityType through LoadMoveFromCache, which the model keeps.

Tests should build one move for each of the five ability types and check that the controller collects the same targets as before. That means collect-all for remove-by-tag and steal-modifier, and the self or AoE flags taken from the outer move for apply-move. For queue-move, a test should seed the battle generator and confirm that the single chosen target is repeatable and always a valid element of the candidate list.